The company-root check reports "OS-resolved final path differs from START" against the wrong baseline. It compares the OS-resolved path to the current resolved path instead of the path recorded at START. Drift since START can go unnoticed, and the message misdescribes what was compared. The check should compare against the START value.

In this chain of checks, each branch compares a present value with one captured at START. The device and inode branch compares against expectedDevice and expectedInode. The literal branch compares literal with startLiteral. The final-path branch is the odd one out: it compares os with resolved, which is probably the path resolved now rather than the one saved at START. If the root has been redirected after START, os and resolved can still agree, so the branch passes even though its message promises a comparison with START. I will compare with startResolved instead, which keeps it consistent with the literal check beside it.

The trimming of trailing backslashes and the OrdinalIgnoreCase comparison stay the same, so case and trailing-separator differences are still tolerated. I still need to confirm that startResolved is in scope and is set before this branch runs. A test should change the resolved path after START while os matches the new value, and expect this failure message.